The behaviour-building code in OptimisedEnvBuild still carries comments that point at internal issue-tracker keys: a note that something is "New" as of a ticket, a bare ticket tag above a list clear, and ticket prefixes on the multiple-asset-target comment and on the two ShaderHistory material-refresh comments. Readers without tracker access gain nothing from them, and they will go stale. Strip the ticket references and keep any explanatory text that still says something useful. Runtime behaviour must stay exactly the same. This is a comments-only cleanup.

The behaviour loop has a few comments that exist only to name a tracker item. Just before Property and Value are reset there is a line saying the code is "New" as of a ticket. It tells a reader nothing about what the code does, so I delete it outright. Above ToAttach.Clear() sits a comment holding nothing but a ticket key. That one goes too.

The other three comments hold real explanation. The first says multiple asset targets are deliberately supported even though that cuts against the usual behaviour. The other two sit next to ShaderHistory.UpdateBaseMaterials(r.gameObject), after the _MainTex and _Surfacing textures are set. They say a material can be swapped for an existing one, so the base materials must be reapplied. For these I keep the sentence and drop only the ticket prefix and its dash. I leave the existing wording and spelling alone, because changing prose is a separate job. Deleting these comments entirely would lose context that a maintainer touching the foreach over Created, or the texture assignment, will want.

No statements, calls or control flow change, so there is nothing new for a test to pin down. The useful check is that the project still compiles. The existing behaviour-application paths should also act as before: matching Created entries against BD.TargetAsset, setting textures, and calling ShaderHistory.UpdateBaseMaterials and AdvancedLOD.UpdateBaseMaterial. Other partial files of OptimisedEnvBuild, and other scripts, may carry similar ticket tags. Those probably deserve the same treatment later, but this pass covers only these spots. I should also check that no trailing-whitespace-only line is left behind where the bare tag was.